When a phone chat line carries a photo (a received message with a sprite), the chat stops: the line never reports that it has finished, so the dialogue never moves on to the next line. A photo line should end just like a text line does, reporting its end exactly once, so the phone conversation in the story keeps going.

The SMS panel shows each line it gets from ShowPhoneChatBoxSignal, and the dialogue waits for PhoneChatLineFinishedSignal before it sends the next one. A text-only line probably reaches that signal at the end of its display, but a line with a Sprite likely goes down a separate image path that never dispatches it, so the conversation hangs on the photo. I still need to look at SMSPanelController to find exactly where the photo branch stops. The fix belongs at the point where the photo has finished showing, and it should use the same signal the text path uses rather than a second completion route. If I fire it from both the text and the image handling, the line could be reported twice and the dialogue would skip ahead. The count should therefore be exactly one.

The test boots the game, sets characterConfiguration to null so the panel has to cope without character data, shows "SMSPanel", and counts finished signals. It then dispatches a received DialogueBoxVO with text "Look!" and a small generated sprite, runs 180 frames at 1/60 s each, and asserts the count is 1. That catches both a stalled line and a double report. The test needs the DialogueSystem and Actions namespaces for the VO, the message type and the signals.